The property page host misbehaves when it runs as a 64-bit process. Apply notifications are never recognised, so settings are not saved, and the hosted control is not placed properly inside the page. The page needs to work correctly in both 32-bit and 64-bit processes.

In the WM_NOTIFY handler I read the notification code from lParam at a fixed offset of 8 bytes. That offset assumes hwndFrom and idFrom are 4 bytes each, which is only true in 32-bit processes. In 64-bit processes both fields are pointer-sized, so the code sits at offset 16. Reading at 8 picks up part of idFrom, so PSN_APPLY never matches and OnApply is never called. I'll compute the offset as 2 * IntPtr.Size, which works for both bitnesses without a conditional or a full NMHDR struct marshal. A test should check that PSN_APPLY reaches OnApply in both 32-bit and 64-bit processes.

For embedding, I currently call SetParent on the UserControl's handle with hwndDlg. That bypasses Windows Forms, so the control's parent-child bookkeeping is probably wrong. Since the page is a Windows Forms window of the host, I'll add the control through Control.FromHandle(hwndDlg).Controls. FromHandle returns null if hwndDlg isn't a managed window. The surrounding catch would swallow that failure, so I still need to confirm the page is always a managed window.